The difficulty setup that computes the spit interval, the maximum number of mini-bosses and the size weights spells out a float cast on `Stats.instance.currentLevel` in every level-scaled expression. The divisor is already a float literal, so the casts add noise, make the lines longer and may trigger redundant-cast hints in the IDE. I want this block to read more plainly while every computed value stays exactly the same at every level and attempt count, because these numbers drive game balance.

Right now each level-based value divides `(float) Stats.instance.currentLevel` by 100.0f or 200.0f and passes the result to `NMMath.Lerp_clamp_ease` with linear easing. Because the divisor is a float literal, C# promotes the left operand to float anyway. That holds if `currentLevel` is an integer type, which it probably is. So the explicit cast does nothing, and I can drop it in all four places: `_spitTime`, `_maxNrOfMiniBosses`, and both `_sizes.Add` weights.

What must not change is worth stating. The `.0f` on each divisor is now the only thing that keeps the division in floating point. If someone later writes `/ 100`, the result becomes integer division and the lerp input collapses to 0 below level 100. The `(int)` casts on the lerp results stay as well. They truncate on purpose, as the comment about 1 mini-boss at low levels rising to 5 only at level 100 says. I could pull `currentLevel / 100.0f` into a local normalized-level variable, since it repeats. But one weight uses 200.0f, and keeping the edit to removing casts keeps it easy to check as a pure no-op. I still want to confirm the declared type of `currentLevel`. If it were a double, removing the cast would change the overload or fail to compile, which would show up at once.

A test should fix the outputs at a few levels so any drift in arithmetic shows. The existing comment gives one case: level 50 with 2 attempts gives a spit time of 4.25 s. Level 0 should give size weights of 100 and 0, and mini-boss counts should stay truncated: 1 at low levels and 5 only at level 100.